The document editor loses data when it is closed without saving. Cancelling or closing the window rolls back every unsaved change in the whole documents table, so edits saved earlier in another edit window are lost too, not just this window's. Only the blank document that the window itself created, for a user who had none, should go away. Also, a blank or unreadable issue date makes saving crash. Instead, the user should get an error message and be taken back to the date field. Both problems can lose a user's data.

Right now the constructor either finds the user's documents row or, if there is none, builds a new row with the userID and adds it to usersDataSet's "documents" table. Button_Click_1 calls RejectChanges on ExpandedData.Document and then on the whole documents table. EditDocument1_Closing does the same table-wide RejectChanges whenever DialogResult is not true. That rollback is far too broad. It reverts every row changed since the last AcceptChanges, including rows that an earlier editor wrote through SaveDoc. Also, SaveDoc calls DateTime.Parse(Date.Text) with nothing around it, so a bad date throws.

I'll keep a reference to the row the constructor adds in a new field, newDocRow. It stays null when the user already had a row. On close without a true DialogResult, I remove just that row. The documents table only changes in SaveDoc, so an existing row has nothing of this window's to undo. That is why Button_Click_1 only needs to reject changes on ExpandedData.Document and no longer touches the table. The new row is then dropped by the closing handler, assuming the cancel button ends up closing the window, which I should check in the XAML. Rejecting changes row by row would also work, but an added row rolls back to being detached, and removing it directly states the intent more clearly. For the date, Button_Click gets another else-if branch that uses DateTime.TryParse before SaveDoc, shows an error and focuses Date. The comment in SaveDoc then says the parse has already been checked.

Tests should check three things. First, for a user without a document, cancelling or closing the window removes the new row and leaves other rows' pending changes alone. Second, for a user with a document, closing without saving leaves the table unchanged. Third, an empty or malformed date shows the message, throws nothing and keeps the window open. A save followed by a close must keep the new row, since DialogResult is true.